The Facebook/GameSparks social login callback names a local variable `_user`, which reads like a field under the project's naming rules. Rename it to follow the local-variable convention so it cannot be mistaken for a member. The goal is consistent, readable naming with no change in behaviour. This is part of a wider tidy-up of names across the game backend services.

Inside the nested connect callback, the code builds a `SocialUser` from the response's user id, display name and `_facebook.fbPicture`. It stores that in a local called `_user`, then fills in `SocialNetworkType` and `SocialNetworkUserId` from the `ScriptData` chain under separate try blocks. Finally it passes the object to `onSuccess`. The underscore prefix here is misleading. `_facebook` right next to it is a real member, so `_user` looks like one too. I'm renaming it to plain `user`. This is a purely local rename with exactly four uses: the declaration, the two property assignments and the `onSuccess` call. The catch blocks that log errors don't touch the variable.

I should check that no field or outer-scope name `user` already exists in the enclosing lambdas, because shadowing or a name collision would fail to compile or quietly change which object gets bound. Elsewhere a mock service is renaming parameters to an `i_` prefix. That is a different convention for parameters, not locals, so I keep `user` unprefixed. Behaviour doesn't change, so a successful build and the existing login flow tests should be enough.